Opening the product-center connector from the IM component no longer builds. The adapter's OpenProductCenterConnectorExe now hands back its error message as an out parameter, not a ref. The IM code also still imports namespaces it no longer uses, some of which may have moved. The component should compile cleanly again and keep showing the connector's error message when the launch fails.

In this file the issue-connector path builds a ServiceCloudAdapter and calls OpenProductCenterConnectorExe with IssueInfo.ProductCode, the base directory and StartArgument. It passes errMsg by ref and shows errMsg when the call returns false. The signature has become out, so the ref call site breaks the build. Another caller that passes reInfo is switching to out at the same time. Because out does not require the variable to be assigned first, any initial value given to errMsg is no longer needed, though leaving it in place does no harm. The adapter must assign errMsg on every return path, so the existing failure message should still reach the user.

While I am here I am also trimming using directives that this file appears not to reference: Account.Account, Client.Issue, Domain.Util, Domain.ChannelFactory, Domain.Chat and Core.Menus.ChatSpecial. Sibling files get the same cleanup, and some of these namespaces may no longer exist. I need to confirm that nothing left in the file still depends on a type from those namespaces. A build of the project is the main check. Beyond that, a test worth keeping is that a failed launch, for example a missing exe, still puts the adapter's message into errMsg and shows it.